The video encoder descriptions no longer line up with the shared model enums. The xwd encoder still uses the old capitalised colour-format names and the old endianness values, and it marks itself as an untrusted codec. Its neighbours (bmp, xbm, xface, zmbv) have the same problem. I want xwd to describe the same 21 pixel formats as now, in the same order and with the same byte-order split, but in the model's current vocabulary. Its general capabilities should report no flags. Until then the encoder list and any format matching against it cannot be trusted.

Right now the xwd encoder defines ConstKey "xwd" and ConstDescription "XWD (X Window Dump) image". It sets ConstGeneralCaps to GeneralCaps.UntrustedCodec and ConstThreadingCaps to None. ConstPixelFormats builds 21 PixelFormat entries from ColorFormats members such as Bgra, Rgb565, Rgb4Byte, Gray and MonoWhite. These are paired with Endian.Default, Endian.Big or Endian.Little. The doc comment above the array describes the list as pairs plus 13 single formats, 21 in total.

The cause is that the model's naming has moved on. The colour formats now use ffmpeg's lowercase pixel-format names: bgra, rgb565, rgb4_byte, gray, monow. Endianness is expressed as Unspecified, BigEndian and LittleEndian. Encoders like xwd that still use the capitalised names and Default/Big/Little are out of step with that model. The same applies to the GeneralCaps flags. In bmp, Dr1 becomes DR1. xbm's AvCodecCapsNone and the UntrustedCodec flag on xwd, xface and zmbv all become None. I can't tell from here whether UntrustedCodec still exists on the enum at all, so that needs a look. Either way, the target for these image encoders is a plain None.

I could add aliases in the model so the old names keep compiling. But then two vocabularies would live side by side, and the ffmpeg-style names exist to be read directly against ffmpeg's own pixel-format list. So I am renaming at each call site. This keeps the encoder files mechanically comparable to each other and to ffmpeg.

The mapping has a few traps. Endian.Default in xwd, xbm, xface and zmbv and Endian.Native in bmp both collapse to Unspecified. Big and Little map to BigEndian and LittleEndian one-for-one. The paired entries must keep their exact split: rgb565, bgr565, rgb555 and bgr555 each appear once as BigEndian and once as LittleEndian. Some renames are not plain lowercasing. Rgb4Byte becomes rgb4_byte, and MonoWhite becomes monow, not the monob that bmp uses for Monoblack. Gray in xwd and Gray8 in bmp both become gray. Mixing up monow and monob would quietly flip the 1-bit polarity, so I'll check those by eye. The count of 21 and the order stay as they are, which keeps the doc comment's arithmetic true: 8 endian-specific entries plus 13 single ones.

The other encoders get the same treatment. bmp gets the DR1 spelling and the Native-to-Unspecified move. xbm and xface each get a single monow entry. zmbv gets pal8, rgb555/rgb565 LittleEndian and bgr0. Further encoders in the same folder probably follow the same pattern and should be swept together, so nothing is left on the old names. Some doc comments, such as xface's, still say "MonoWhite" and "Default". They will read in older terms, and I'll decide whether to refresh their wording while I'm there.

A test should pin down xwd's advertised pixel formats: exactly 21 entries, in order, with the expected colour format and endianness for each. It should include both byte orders for the four 16-bit formats and monow as the final entry. The test should also assert that xwd's general capabilities are None and its threading capabilities None. Similar assertions for bmp, xbm, xface and zmbv would catch a wrong monow/monob or endianness mapping in the sibling encoders.